When a second choice dialog is requested while another is still on screen, the queue does not keep them apart. The second request replaces the text of the dialog the player is looking at. After the player answers the first dialog, the next one does not come up properly: its text is gone and its freshly built buttons disappear. Each queued dialog should wait its turn. It should then appear with its own text, its own font size and exactly its own buttons, so that a chain of prompts reads correctly and can still be answered.

Right now `OpenDialog` writes `_dialogText` and `_fontSize` straight into `mDialogText`, even when the request only joins the queue behind a dialog that is already open. Only the targets, messages and button labels go into the parallel lists `mTargetObj`, `mSendMessage` and `mButtonText`. A second call therefore overwrites the visible text at once. When the first dialog closes, the close routine sets `mDialogText.text` to empty, and nothing ever restores the queued dialog's text.

The close routine has a second fault. When `mTargetObj` still has entries, it calls `CreateButton()` before the loop that destroys every entry in `mDialogButton` and clears the list. That loop probably catches the buttons just built for the next dialog, so the next dialog has no usable buttons. The fix is to move the loop first and build the next dialog's buttons only after the old ones are destroyed and the list is cleared.

For the text, I keep each dialog's text and font size with its other queued data. I add two more parallel lists, one of strings and one of floats. `OpenDialog` appends to them. `CreateButton` applies entry 0 to `mDialogText` after its `DirectDialogClose()` call, so that the text is set on the dialog actually being built. I could bundle the per-dialog fields into a single record. That would be tidier, but it means rewriting every access to the existing three lists. Following the parallel-list pattern already in place keeps the change small. The class summary then needs to say five queues instead of three.

The lists must stay in lockstep, so every place that pops entry 0 off the others has to pop the new lists too. The click path removes unconditionally alongside `mButtonText`, so I do the same there. The other cleanup path guards each removal with a count check, so I guard the new pair the same way. Because the two new lists are always added and removed together, one check covers both. The fallback of `_fontSize` to `mDialogCenterTextSize` happens before the value is queued, so the stored size is already resolved. I still need to check whether anything else reads `mDialogText` between queuing and display, and whether any other method empties the queues.

A test should open a two-button dialog, then a one-button dialog, and let frames run. The first text should still be on screen. After one button of the first dialog is clicked and more frames run, the dialog should still be open and show the second text. `DialogButton0` should carry the second dialog's label, and `DialogButton1` should no longer exist. Together, these checks pin down both the stale-text bug and the ordering of button teardown against the rebuild.